In the young bird's attack action, the locals in Perform that steer it toward the player have misleading names: "targetPos" is really a direction, and "tempForward" is the rotated facing. They should be renamed so the turning logic reads clearly, with behaviour unchanged.

In YoundBirdAttackPlayer.Perform, the code subtracts the agent's position from the target's position and stores the result in targetPos. That value is an offset pointing from the bird to the player, not a position. It then turns the agent's forward toward it with Vector3.RotateTowards, at Time.deltaTime * 10 radians per step with a maxMagnitudeDelta of 0, and stores that in tempForward before feeding it to Quaternion.LookRotation. I want the names to say what the values are, so I'm calling them dirToPlayer and newDir. The sibling BirdAttackPlayer has the identical block and gets the same names, which keeps the two actions in step. The "sign" offset in Enemy.RandomPosition gets renamed to offset in the same pass.

This is only a rename. The subtraction, the rotation rate and the LookRotation call stay as they are, and so does the attack timer that follows. The degenerate case where the bird sits on the player's position keeps its current behaviour. No existing test should need to change. A check could still confirm that the facing after one Perform step is the same as before.